Across the codebase, the NBA and NCAA competition ids are referenced through the fully qualified path LibCONSTANTES.Competitions.Competitions_CONSTANTES. This happens in DAO queries, match simulation, UI controllers, pricing and messaging. The long qualified names make conditions and parameter lines noisy and hard to scan, and the style is inconsistent with the rest of the code, which imports namespaces. Each file should reference these constants concisely, with no change at all in behaviour or in the values used.

In the contracts DAO, three SQLite commands bind the championship id by writing LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA in full. Two bind it as "@champid" and one as "@champ". The same long form shows up in the other files that use ID_NBA or ID_NCAA: timeout duration, ball-advance speed, ticket price grids, tooltip division visibility, standings constants, player search and trade messages. Nothing is broken. The qualification is simply verbose and repeated, and it hides the actual condition being tested.

My plan is to add a using directive for LibCONSTANTES.Competitions in each affected file and shorten every reference to Competitions_CONSTANTES.ID_NBA or ID_NCAA. I could define a local alias or a private const per class instead. StandingsTeamsController already does something like that with ID_COMPETITION_LIGUE_NORD_AMERICAINE, but repeating that pattern everywhere would create more names for the same value. A plain namespace import keeps the shared constant as the single source. I will leave the StandingsTeamsController consts where they are and only shorten what they point to.

Edge cases are mostly about name resolution. In one match file, LibCONSTANTES.Competitions.Clubs is already imported, so I need to check that the new import adds no ambiguous type name. The same applies to LibMETIER.Competitions.NBA in the messaging file. I also need to check that no local member named Competitions_CONSTANTES exists in any of these classes. The SQL text, parameter names, DbTypes and values must stay exactly as they are. A build of all projects, including the Unity assemblies, is the main check. Beyond that, existing tests around contract queries and draft-pick lookup should still pass unchanged, which confirms that the bound championship id is the same value as before.